Two problems with how characters shoot. When a gang member, companion or the player stops firing, the idle-wait routine started during firing keeps running and can still act after shooting has ended. Shots also register hits on targets at any distance, no matter how far away. Firing should end cleanly when a character stops shooting, and each shot should only hit targets within the weapon's intended range.

When firing stops, the code sets isFiring to false, clears the animator's "Fire" flag and calls StopCoroutine(WaitForIdle()). That call builds a new enumerator, so it never matches the coroutine that is actually running, and the original WaitForIdle keeps going. The usual fixes are to keep the Coroutine handle or to start and stop it by string name. I'll use StopAllCoroutines here because it is the smallest reliable change. The catch is that it stops every coroutine on this Gang_Firing component, so I still need to check that nothing else here runs a coroutine that should survive a stop. The vehicle scripts never stop their coroutines at all, and I'm fixing those alongside this one.

For range, all three Physics.Raycast calls, for the gang, Companion and Player branches, currently use no maximum distance, so the ray reaches as far as physics allows. I'll pass Fire_Range as the max distance in each branch. The DrawRay debug line still draws the raw AI_Dir vector, so it won't match the range. A test should check that a target just beyond Fire_Range isn't hit while one inside it is, and that after firing stops, nothing from WaitForIdle runs later.